When a video URL fails to download, the 4:3 video controller stays stuck in its loading state forever, waiting for a movie that never arrives. Clicking the object before any movie has loaded throws an exception. A failed download should stop playback cleanly, and an early click should not crash.

While isplaying is 1, the per-frame loading branch only asks Movie.isReadyToPlay and calls startmovie() once it turns true. If the WWW request behind Download fails, that never happens, so the controller loops in the loading state. Download.error is the direct signal for this, so I check it first and call stopmovie() to return to a stopped state, before the readiness check. Adding a timeout or inspecting progress would only guess at failure when the request already reports it. OnMouseDown unconditionally reads Movie.audioClip, and Movie is probably null until a load creates it, so a first click throws. Guarding only that assignment keeps the rest of the click handling as it is.

The videocontroller siblings get the same two fixes. The audio/video variants also check their separate audio download. A test should cover a bad URL reaching the stopped state, and a click before any load not throwing.